The food item card has some inconsistent code. The map detail panel is toggled through a `.gameObject` hop, while the season and nutriscore panels are toggled directly. The exception catches also spell out `System.Exception` in full. I want this tidied so the panels are handled uniformly and the file reads consistently, with no change in behaviour.

Right now `MapParent.gameObject.SetActive(...)` is called in two places: the initial hide-all and the `DataType.Map` branch of `SetDetailsActive`. `SeasonParent` and `NutriscoreParent` call `SetActive` directly, so they are probably already typed as GameObject fields, while `MapParent` is probably a component reference. My plan is to make `MapParent` a GameObject like its siblings so both call sites can drop the `.gameObject` hop. That is cleaner than wrapping the hop in a helper. Changing the field type means the serialized inspector reference on the card prefab or scene, and anything else that reads `MapParent` expecting a component, still needs a look and probably needs reassigning.

The two catch blocks around `ToggleDetails` and `Select` can use `Exception` directly, provided `using System;` is in place. I'll check for any clash with `Exception` names from other namespaces. A test or manual check should confirm that every detail panel starts hidden and that only the panel matching the card's DataType appears when details are toggled.